This gauge class no longer compiles against the current SysaVo internal library. The serialization style type it uses in Save and Load has been renamed. The explicit implementation of GetPropertyManagerContainers also probably no longer matches a member of IPropertyManagerContainer. The class needs to build again, and it must save and load exactly as before, so that existing persisted gauges still round-trip.

Save and Load declare their local style variables as SysaVo.WinForms.Internal.SerializationStyle. Load also tests the Compact bit on that enum. The library now calls this type PersistableStyle, and the new BaseGauge persistence code already uses that name, for example PersistableStyle.Secondary. So I am switching the three references to PersistableStyle with the same Compact member and leaving the logic alone. The readCompactly expression stays as it is, along with the comment saying that when the Compact bit is clear, unread properties go back to their defaults. I am only renaming the type, not changing when the reset happens.

GetPropertyManagerContainers is written as an explicit IPropertyManagerContainer member. The interface probably no longer declares it, which is a compile error. I could delete the method, but I would rather keep it as an ordinary method so that any caller inside the class still resolves it. It still returns null to mean "no nested containers". I still need to check whether anything else in the project calls it through the interface and has to change too. Other gauges and elements written against the old names probably need the same treatment.

A test should save a gauge and load it back and check that Glare and the alternate inside color survive. It should also check that, with Compact clear, a property missing from the stream returns to its default instead of keeping its earlier value.